When a toggle button is loaded from its XML, its saved button style is lost and replaced by the fixed style that goes with its button type. The style stored in the file should survive loading, so that reopening a sheet keeps the user's chosen style.

The PMToggleButton constructor assigns buttonType and then reads the "buttonStyle" attribute from the element. The buttonType setter overwrites buttonStyle with a fixed value. The existing comment assumes that reading the attribute afterwards is enough. That only holds if the attribute in the XML is untouched. Because the style still comes out wrong, the setters probably write through to the same XmlElement. If so, by the time I read "buttonStyle", it already holds the fixed value the buttonType setter put there.

The fix is to read the attribute into a local before assigning buttonType, then assign buttonStyle from that local afterwards. I won't reorder the two assignments, because the buttonType setter would still clobber a style set first. I'll update the constructor comment so it states the read-before, assign-after rule. I haven't verified that down and the other later attributes are safe from similar write-through, so that still needs a look. A test should load a toggle button whose XML has a buttonStyle differing from its buttonType's default, and check that buttonStyle keeps the stored value.